Players cannot get through the screens that ask for typed input. The generic input window and the screen for creating an own account are built with only their script, so they never find their text fields or title labels, and their buttons do nothing. A test can therefore not type into them or press Confirm or RegistAccount. The garden's coin, star, sprinkler, watering-can and new-pot effects are also never wired up. All of this should work like the other windows already do, so that signing up with an own ID and the input prompts can run end to end.

Today the scene builder wires most windows by loading a prefab with a PlayMakerFSM, adding the game script, and filling the script's fields with the Fields helper. There is also a table of window names and their button events, and the test driver uses it to know what can be tapped and typed. Several windows skip this pattern, including the two needed here. Input_Win is made with Prefab("Input_Win", typeof(System_InputWindow)), and Account_CreateAccount is made with Prefab(..., typeof(Account_CreateAccount)). Each gets its script, but none of its inputPanel, labels or input_* fields are set, and neither has an FSM to route button presses. Neither window appears in the button table either, so a "Confirm" or "RegistAccount" tap has nothing to hit.

The fix is to build these two the same way as NickName. For the input window I fill inputPanel, Label_Title and Label_Content through Fields. Label_Btn is nested under Btn_Confirm, so I set it by hand with Child and Label. For the create-account window I fill input_userid, input_resetpw1, input_resetpw2, input_question, input_answer and input_answer2. I also set New_Start to true, since this copy hangs off the title's nickname screen as CreateSyderexAccount and is for a brand-new player. The menu-side registration path probably builds its own copy, and that copy should not inherit this flag. I still need to check how Account_CreateAccount branches on New_Start.

In the button table I add an Input_Win entry with Confirm and CloseWin, typed through Input_Win(Clone)/inputPanel. I add an Account_CreateAccount entry with RegistAccount and CloseWin, listing its six input fields as typeable. The note format follows the existing NickName entry so the test tooling can parse it the same way.

I could leave the prefab-with-script form and add the missing objects in each script's Awake. But most other windows here go through the FSM-and-Fields route, and the buttons depend on the FSM. Keeping one pattern is simpler to follow.

In the garden's public control, effectControl only has Fx_HarvestDust and Fx_mandrake_get. Watering, sprinkling, coin and star rewards and opening a new pot would reference null effects. I add Fx_IconCoin, Fx_IconStar and Fx_SprinklerRain as plain prefabs, and Fx_WaterCan plus Fx_OpenNewPot (into Fx_OpenNewPotObj) with a PlayMakerFSM, because those effects probably end themselves through FSM events. I still need to check which effects are driven by an FSM.

Tests should cover a new player who checks a free nickname, starts with an own ID, fills the create-account form and confirms. After that the server user should have account type 2, the chosen ID, the encoded password and the nickname, Memory.Instance.Account should be 2, and the game should reach the tutorial scene. A second test should have a guest register from the menu and then log in on a fresh device. Garden tests that buy pots or water flowers should run without null-effect failures. An input-window prompt should accept typed text and confirm.